When the local configuration file for one K2 system is missing, the app warns and drops that entry from the saved list. Any systems listed after it may then not load at all. A configuration file that fails to open or parse can also be used as if it had loaded. All listed systems should still be processed, a failed file should be treated as not loaded, and the SAN-type dialog should be released after use.

When loading, the code loops over nodes from SelectNodes. If a SAN's file is absent, it calls node.ParentNode.RemoveChild(node) inside the loop and sets resetConfigFile so the trimmed list is saved. The comment says this is safe because the list is already evaluated. I don't trust that: the list SelectNodes returns is probably evaluated lazily, so removing the current node can end the enumeration early and skip the remaining entries. My plan is to collect such nodes in an errorNodes list, which I need to declare before the loop, and remove them once the loop is done, just before the resetConfigFile check. That way the saved file still loses the missing entries and iteration is left alone. Cloning the list up front would also work, but deferring the removal keeps the intent plain.

In both catch blocks (the ReadConfiguration one that logs, and the one that shows the "could not be opened" warning), doc can be left pointing at a document that never loaded properly. I'll set it to null there. I still need to check that the later code treats a null doc as "not loaded" rather than dereferencing it. Separately, getSANTypeDlg is never disposed, so I'll dispose it after its result is used. A test should list several SANs with a missing file in the middle. It should confirm that every later SAN is still processed and that the resaved file leaves out only the missing ones.